Swipe detection on the draggable item misfires. A short upward flick counts as a full "up" swipe. The left and right checks measure vertical movement against a width limit, so sideways gestures are recognised, or missed, almost at random. The right check also accepts nearly diagonal movement. Up, left and right should each register only when the finger travels far enough in that direction and stays close to a straight line.

Today the `up` branch checks `currentSwip.y < Screen.height / 4`, so it passes exactly the short swipes it should reject. The `left` branch tests `currentSwip.y` against `Screen.width / 4`, and the `right` branch tests `currentSwip.y` against the negative quarter width. Neither checks how far the finger moved horizontally. The comments next to them treat that as intended, but it is the cause of the random sideways results. After `Normalize`, `right` also allows y anywhere in (-1, 1). That is no restriction at all, while `left` already limits y to ±0.5. The fix is to gate each direction on its own axis: y above a quarter of the height for up, x below minus a quarter of the width for left, and x above a quarter of the width for right. Right then gets the same ±0.5 limit on the normalised cross-axis as left. I will also replace the misleading comments so they describe the real rule.

Edge cases: a unit vector whose off-axis part stays within ±0.5 is within about 30° of the axis, so steep diagonals are rejected on every side. `Screen.width / 4` is integer division, which is fine as a threshold. The `down` branch handling before these probably needs a look so all four directions follow the same rule. Tests should cover these cases. A long straight swipe in each direction fires, and a swipe under a quarter of the screen does not. A long diagonal swipe is rejected, and a long vertical swipe no longer satisfies the left or right checks.